When I create a sub folder from the navigation tree's context menu ("Create Sub Folder") and confirm its name with Enter, then immediately use the ribbon's Delete Folder, nothing happens. The confirmation is asked, but the folder is not deleted and stays in the tree. Only after I click away and reselect the new folder does deleting work. Delete Folder should remove a just-created sub folder straight away, from both the stored folders and the tree, just as it does for any existing folder.

When the tree adds a sub folder, the new node is created and selected while its NavigationNode still carries ID -1. The selection state the ribbon works from, moSelectedNavNode and miSelectedRelatedItemID, is captured at that moment. When the rename ends, the controller gets iNewFolderID back and writes it into loNavigationNode.ID, then reassigns e.Node.Tag. The cached selection is never refreshed, so it still holds -1. Delete Folder probably resolves its target from that cached ID, finds no folder, and silently does nothing.

The narrowest fix is in the place that already learns the new ID. In the same branch, if e.Node.Selected, I point moSelectedNavNode at loNavigationNode and set miSelectedRelatedItemID to iNewFolderID. I check Selected so that a node the user has already left does not steal the selection. I could instead make the ribbon reread the tree's SelectedNode on every command. That would be a wider change to how every ribbon action finds its target, so I would rather keep the cache correct at its one stale point. I should still look at whether other cached fields derived from the selection, such as ribbon enable state, need a refresh. The failure branch, where no ID is returned, stays as it is.

The test drives the real path. It selects Contracts, right-clicks to build the context menu, clicks Create Sub Folder, and ends the edit on "New Folder". It then asserts that the SDK holds one virtual folder under Contracts. After Delete Folder is confirmed with yes, it pins that exactly one confirmation was shown, that the SDK now has zero folders there, and that the Contracts node has no children.